The translation-table type in SharedResources, and its companion translation ID list type, have opaque names that say nothing about what they hold. Every caller in list, table and properties code has to spell them out. They should have descriptive names, so the translation code reads clearly and is easier to maintain.

In this file the loaded table field m_TranslationTable and two locals are all typed as SharedResources._c19f_. The locals come from GetTranslationTable, once for the circuit and once for the project's root node m_Project._f4377_. The name hides that this is a per-language translation table carrying a file and a map of text to translation. I am renaming the nested type to LanguageTable, and its sibling _c1a0_ to TranslationIdList, which reflects what GetTranslationIdList returns. I am not wrapping them behind aliases, because that would leave two names for one type.

This is a pure rename with no behaviour change. Every reference has to move together, or the build breaks. That covers the declarations here, TranslateNodeText's parameter, the Dictionary<string, ...> values in TranslationFiles, and the `is`/`as` casts on grid Tags. The _f348b_ field read as `!_f2eda_._f348b_` also becomes `inherit`. I still need to search the rest of the solution for leftover references, including any reflection or serialization that might use the type names. A successful compile plus the existing translation-display behaviour is the test.